The wall-outlet command (CmdColocarTomacorrientes) can pick a room, and the planner can already lay out outlets from a list of wall panels. But nothing turns a real Revit room into that input, and nothing places the result back in the model. We want the room's walls read as panels in metres, with door and window openings marked. We also want what sits in the room drawn in plan, the loaded electrical-fixture types listed, and the proposed outlets placed at their heights. Placement has to work for both wall-hosted and level-based families, and the result has to be checked afterwards.

The scanner class in App.Layout already has the low-level pieces. NormalHaciaAfuera picks a panel's normal by probing the contour: the left-hand normal is kept if the contour holds the probe, otherwise the right-hand one. Despite the name, that is the side facing the room. There is also opening handling (AgregarVanos), drawing helpers for walls, inserts and obstacles, unit conversion, ModoDeColocacion, HaciaDentroDelMuro and RevisarSeleccion. What is missing are public entry points that take a Document and a Room, so the command window and the tests can drive the whole flow. That is why the file also needs the Architecture namespace for Room.

For panels, I read the room's boundary segments rather than collecting walls near the room's bounding box. Boundary segments give only the faces that actually bound the room, trimmed to the stretch the room sees, which is what an outlet run needs. Segments whose element is not a Wall, such as room separators or columns, are skipped. Segments shorter than PANO_DESPRECIABLE_M are dropped so slivers at corners do not become panels. If GetBoundarySegments returns null, I fall back to an empty list rather than failing. The contour may be null, and NormalHaciaAfuera has to cope with that; I should check how it behaves then. Openings are added once over the whole list, after all panels exist.

For drawing, walls and their inserts come first. Furniture and structure need the room's bounding box as a search region. If get_BoundingBox returns null, I return just the walls and inserts rather than giving up. Furniture is flagged as an obstacle on the panel it touches (the final true flag); columns are drawn but not flagged.

Disponibles lists FamilySymbols in OST_ElectricalFixtures, ordered by family and type, with the placement mode. It falls back to FamilyPlacementType.Invalid when Family is null, so a symbol without a family still appears instead of throwing.

In Colocar, only outlets marked SeColoca are placed. Each one uses its own TipoId when set, otherwise the chosen type. Symbols that cannot be resolved are skipped, and inactive symbols are activated before use. The elevation is the level's elevation plus AlturaM. The level comes from ambiente.Level or, failing that, LevelId, and defaults to 0 if neither resolves. Wall-hosted families go onto the panel's wall at a point nudged inward along the normal with HaciaDentroDelMuro, so the host intersection succeeds. Everything else goes on the level. I then store RevisarSeleccion's result in Revisado so the window can report the level and how many outlets ended up outside the room. The caller probably owns the transaction; the window code still needs a look to confirm that.

Other pieces move with this. PlacementGeometry needs ContornoEn to build the Footprint from the first loop, with the other loops as holes. WallPlanner needs a Calcular that builds the Layout2, and the command needs its OpenFromUiApp with a room-only selection filter. The test should build a 6 m by 3 m room from four walls with a door in the first. It should check that there are four panels and that the first has a single Vano obstacle. It should check that the type is supported and that no outlet on panel 0 falls between 2.45 and 3.55 along the run. Every placeable outlet should be placed at 0.4 m, Revisado should report "Nivel 1", and nothing should be outside the room. A second case should check that a bathroom gets a single outlet.